When the gradient option for the prize text is switched off, the text keeps showing the old gradient, so the setting seems to do nothing until something else resets the colour. Turning the gradient off should return the text to its saved font colour right away.

Right now, with gradientEnabled set, the code builds a LinearGradientBrush from gradientStart, gradientEnd and gradientAngle and assigns it to prizeText.Foreground. With it cleared, nothing happens, and a comment says Foreground is left as it is. So a brush set earlier stays on the text after the user disables the gradient. I want an else branch that runs only when the current Foreground is a LinearGradientBrush. That way a solid colour the user already has is left alone and is not re-read for no reason. In that case I read the stored font colour through SettingsDatabase.Instance.GetSetting, using the keys StringTable.StringAt52() and StringAt49(). That value is probably a pipe-separated RGB string. I split it on '|' and build a SolidColorBrush with WpfColor.FromRgb.

A value that is missing or malformed should not crash the window. That covers too few parts, non-numeric parts, or numbers above 255. So I wrap the parse in try/catch, and on failure the gradient simply stays. A test should pin two things. First, turning off an active gradient gives a SolidColorBrush with the saved RGB values. Second, a bad stored value leaves the Foreground unchanged without throwing.